Three problems exist today. Several bare file names on the command line add the current directory more than once, so it gets searched repeatedly. Enter or the search button can start a second search while one is still running. An unfinished search keeps the program alive after the window closes.

When command-line arguments are parsed, each bare name like setup.msi adds Directory.GetCurrentDirectory() to folders. So two or three such names list the same folder several times, and the search probably walks it once per copy. I'll only add it when folders doesn't already contain it. The other path, for names that have a directory part, still needs a look for the same kind of duplication.

findSearch_Click clears findTree and starts a new Thread on CurrentSearch.Search. Nothing stops a second click, or Enter in findEntry, from starting another search that overlaps the first and fills the same tree. I'll disable findSearch when a search starts, and make the Enter handler check findSearch.Enabled, so both ways in are blocked by one flag. The button then has to be turned back on when the search ends. Whatever code reports completion needs checking, and it must do this on the UI thread. I'll also mark the thread as a background thread, so closing the form doesn't leave the process running. Tests should check that a repeated bare name gives one folder entry, that Enter does nothing while a search runs, and that the button comes back on afterwards.